Across the data-access layers, ADODB recordsets are opened with a bare integer as the options argument, such as 1 or 2. A reader has to remember which command type each number stands for. That obscurity matters because a wrong value makes ADODB treat a table name as SQL, or SQL as a table name. The wanted outcome is that each call states its command type plainly, while behaviour stays exactly the same.

In this file, the bulk-insert path opens "personnel_issuecard" with the literal 2, which is adCmdTable, so ADODB reads the string as a table name. The other path opens "Select * from personnel_issuecard " with 1, which is adCmdText, so the string is parsed as SQL. Both open a keyset cursor with optimistic locking so AddNew and Update work. The numbers are correct, but nothing in the call says what they mean. One sibling file even carries a comment explaining that 2 means adCmdTable. The clean fix is to use the interop's named values, ADODB.CommandTypeEnum.adCmdTable and adCmdText.

The options parameter is typed as int, so each value needs an explicit (int) cast. The numeric values stay identical, so runtime behaviour should not change. I could add local named constants, but the interop enum already exists and is the authoritative source. The same literals appear in the SqlDbDAL and other OleDbDAL files, for UserInfo, devcmds, acc_levelset_emp and acc_levelset_door_group, and they get the same treatment. A test only needs to confirm that both code paths still insert and select rows as before.